The grids in the consultation screens (parameters, medications, photos, vaccines, studies, diseases, ledger) open with default column widths, so values and captions get cut off. The parameter list can also be null before data loads. Columns should fit their content, and the list should always be usable.

In the parameters control, _parametros is declared without an initializer, so it stays null until something assigns it. Any code that reads or adds to it before the load, or a load that finds nothing, probably throws a null reference. I'll initialize it to an empty list at declaration, the same way _eliminados already is. That avoids scattering null checks. The same pattern applies to _medicamentos and _fotografias in their controls.

For the layout, the grid-setup method hides INDICE and sets the captions for PARAMETRO and VALOR, but it never sizes the columns. Calling BestFitColumns on gridView_Parametros right after the captions are set sizes each column to both its caption and the loaded data. I'll make the same one-line change in every sibling consultation grid. A test should check that a freshly built control exposes an empty, non-null parameter list and that binding an empty list doesn't throw.